The main application service is still built around the old desktop UI stack. It depends on a native window handle to start the client service and has no first-run experience. On the new cross-platform UI, a first-run wizard should appear on startup when one is pending, and the main window should stay hidden until the wizard finishes. The service should also tell its caller whether startup succeeded, and it should start the client without needing a window handle. Auto-connect should happen whenever no server is selected yet.

Right now MainAppService passes the application, client service, server service, localizer and notification service up to BaseApplicationService. It gets its logger from app.GetLogger and exposes it through a Logger override. Startup returns nothing. If the main window is not visible it calls MainWindow.Show(). It then reads the native handle with MainWindow.Handle() and stores it in clientService.MainWindowHandle. If the handle is zero or clientService.Initialize() fails, it quits. Auto-connect runs only when app.ParametricType is ShowClient. None of this fits the Avalonia host. There is no HWND to hand over, and there is no point in startup where a first-run wizard can take over before the main window appears.

The base class constructor now takes a logger factory, group policies and the notification service. That means this service has to keep its own references to the app, client service, server service, localizer, preferences, views service and window manager. I assign them together in the constructor and build the logger from the logger factory. Several dependencies are also renamed or replaced. IDialogService takes the place of the content dialog service, IPluginInstallationService the file installation service, IRecentListService the jump list, and IServerSettingsService the server settings view service. The process manager view service drops out, so the processManagerCommand wiring elsewhere in the class still needs a look. The about and settings dialog fields become IDialog.

For the wizard, I check preference.OOBEAvailable. When it is set, I call app.DeferMainWindow(true) and open viewsService.OOBEMainWindow as content through the dialog service, passing a DialogCloseToken that the service owns. I could open the wizard as its own top-level window through the window manager, or show the main window and put the wizard on top of it. Deferring the main window and hosting the wizard in the dialog service keeps the user away from a half-ready main window. The token also lets me close the wizard from code. When the wizard signals completion, the OnOOBEComplete override calls the base, closes the token, clears the deferral and calls app.Show(). Startup does not wait on the ShowContentAsync task.

Because the wizard is not awaited, the InvalidOperationException catch only covers synchronous failures. The comment there about Show throwing is out of date. isLaunchMinimized is now hard-wired to false, so the minimize branch never runs. That branch still uses WindowState and a StateChanged event, and whether those exist on the Avalonia window needs checking so it at least compiles. Client startup becomes clientService.Startup(), with OnClientQuit and a false return on failure. The auto-connect condition moves to serverService.Current being null, so a user with no resolved server still gets the auto-connect request. The old parametric-launch trigger goes away. The now-empty lines where the handle code used to be should be tidied.

Changing Startup to return bool means every caller, and the base class declaration, has to handle the result. That probably means not continuing the application lifecycle on false. I also need to make sure DeferMainWindow and Show exist on IApplication and OOBEAvailable exists on IPreference. The ShowContentAsync overload with all those null and DialogButton.None arguments plus closeToken must match the dialog service signature.

A test should cover four things. With OOBEAvailable true, Startup defers the main window and opens the wizard view, and the main window is not shown until OnOOBEComplete. After that call, the token is closed, the deferral is lifted and the app is shown. With OOBEAvailable false, no wizard opens. When clientService.Startup() fails, Startup returns false after OnClientQuit and the services never start. Auto-connect is requested exactly when serverService.Current is null after the server service starts.